Deploying to the robot controller breaks when the controller's FTP server does not behave ideally. If a download or upload gets a 4xx reply, such as "450 file busy" or a "451 disk full" after the file was sent, the client either carries on as if the transfer worked or waits forever for a 226. Reading the current-system file returns only part of a large file. An empty system.dir is still taken as a valid system name. Error replies should end a transfer as a failure. The whole system file should be read. A missing or empty system name should report "Can't get robot controller's current system."

Today `FTPWorker`'s command path treats any preliminary reply below 500 as permission to transfer. A 450 on RETR or STOR therefore goes into the data-handling branch. For a download it then reads control replies in a loop until one is exactly 226. After that it polls the data socket for a moment and takes a single `readFromSocket` from it. The upload branch has the same loop that waits for 226. If a 451 arrives after the file has been sent, that loop never leaves. `getSystemName` in `SDKFileTransfer` makes things worse. It calls anything other than a 550 prelog a success, so it accepts an empty or missing data result as the system name.

I see three causes. Transient errors are 4xx, and the threshold only catches 5xx. "Done" is defined as "226", when it should be "any final reply". The data is read last, in one read, after the 226. A single read is limited by what the socket has buffered, so a large system.dir comes back cut short. A server that sends 226 only after the client has drained the data connection would also deadlock against the current order, because the client waits for a 226 the server holds back until the data is consumed.

My fix has three parts. I lower the skip threshold to 400. I read the data connection to its end, through a `StreamReader` over a `NetworkStream`, before reading any further control reply. I change both wait loops to keep reading only while the code is below 200, so 1xx marks are skipped and any 2xx, 4xx or 5xx ends the wait. I could have kept the poll-then-read and looped it, but a poll timeout cannot tell "no more data" from "slow data". End-of-connection is the real end-of-file signal in FTP. The existing check for a "\n226" folded into the first reply still works after the read, because it only decides whether a further control read is needed.

`getSystemName` should then count success only when Postlog is 226 and the first data element is non-empty. Some edges need a look. I must confirm that `parseData` on an empty string yields an array with one empty element rather than an empty array, or `Data[0]` would throw. When the prelog is a 4xx, Postlog and Data may never be set, so I need to check that Postlog has a usable default and that the 226 test short-circuits before `Data` is touched. A system file that holds a name plus a trailing comment or newline should still give the first element.

Copying files is affected too. A 451 after STOR now ends the upload loop, and `copyFile` must turn that non-226 result into its failure code. I expect that to be -5104, but I still need to check how it decides.

The tests should pin down both ends. At the Landerel level, a system.dir holding "SYS1,current system" deploys. A file of roughly 16 MB after the name deploys, which proves the data is read whole and not just one buffer. An empty file gives the "current system" error. At the FTPWorker level, a scripted server should answer the RETR with 450 and expect -5102 from `getSystemName`. It should then accept a STOR with 150, drain the data, and reply 451, and `copyFile` should return -5104. A receive timeout on the control socket turns a hang into a failure. The earlier test also needs to dispose its worker and stop its listeners.